Several event handlers on the order form still carry designer default names such as menuItem1_Click, textBox1_KeyPress and comboBox1_SelectedIndexChanged. These names hide which control each handler belongs to and make the code hard to follow. Each handler should be named after its control.

The "delete checked" menu handler is called menuItem1_Click. It confirms with DelChecked.Text, removes checked items from lv walking backwards from the end, and then calls AddQuantity(false). The decimal-only key filter is called textBox1_KeyPress. It calls iFunc.KeyPressForDecimal and is wired to DlvCost. In the partial class, the handler wired to DlvCb is comboBox1_SelectedIndexChanged, and it toggles read-only on the delivery address fields. The control names are already meaningful, so I rename each handler to match its control: DelChecked_Click, DlvCost_KeyPress and DlvCb_SelectedIndexChanged. I keep the bodies exactly as they are.

Each rename has to be applied in the designer's InitializeComponent subscriptions as well, otherwise the build breaks. I should also search the project for any other reference to the old names. No behaviour should change, so a quick manual check is enough. Delete-checked should still prompt and remove rows, DlvCost should still reject non-decimal keys, and changing DlvCb should still toggle the address fields.